The character-selection code uses cryptic local names, butt and mRect, for the selected button's RectTransform and the selection mark's RectTransform. The names should say what each object is, so the mark-parenting logic reads clearly to anyone maintaining the selection screen. Behaviour must stay exactly as it is.

When a character is picked, the code instantiates resources.Other[0] as actualMark at the origin. It fetches the RectTransform of characterButtons[playerNumber] into butt and the mark's RectTransform into mRect. Then it parents the mark under the button with worldPositionStays false, so the mark takes the button's local layout. After that it hides costObj, stores playerNumber in storedData.selectedPlayer and saves. The names butt and mRect hide which transform is the parent and which is the child, and that is exactly what a reader needs to check the SetParent call. I am renaming them to buttonRect and markRect, which matches the wider cleanup of vague names like myTime and someTime1 in the game controller.

This is a pure rename of two locals confined to this block. The SetParent arguments, the false flag and the surrounding statements stay the same, so no other code should need changes. Nothing new needs a test. A quick manual check that the selection mark still appears on the chosen button is enough.